In the widget-attribute handler of AlrotecConnector, a boolean named `subString` actually records whether the target object name contains `*` or `?` wildcards. The name misleads anyone reading the matching loop. It should say what it means, with no change in behaviour.

When a set-attribute message comes in, the code splits `_msg.value` into the object name, the attribute name and the attribute value. It then sets a flag when `objName` contains `*` or `?`. If the flag is set, it walks `objName` character by character against each widget's name from `Widget.allWidgets`. Calling that flag `subString` suggests a substring search, but the check is for a wildcard pattern. I'm renaming it to `isPattern` at its declaration and at its one use in the `if`. Nothing else changes: the condition and the per-character loop stay exactly as they are. Other files are getting the same kind of naming cleanup, for example `isShare` becomes `isTask`, so this fits that pass.

I'm leaving the redundant `? true : false` ternary alone so this stays a pure rename. I'm also not touching the wildcard logic itself, even though it could use a look later. There is nothing new to test. The existing behaviour should hold: a literal name matches only the widget with that exact name, and names containing `*` or `?` go through the same pattern path as before.